The wall-crawling sider enemy does not cross the screen properly. When it moves toward a wall it looks up the target position from the spawn-point list by its side value, not by that list's own layout. So it can head for the wrong point or the wall it is already on. It should always travel to the wall opposite the one it clings to.

MoveToWall picks a target X from EnemyManager.I.m_SpawnPoses, using (int)SIDE.LEFT or (int)SIDE.RIGHT as the index, depending on m_CurrentSide. That array is laid out by SPAWN_POS, not SIDE, so the index only lines up by accident. Even when it does, a sider on the LEFT is sent to the left entry, the wall it already sits on. On arrival OnWall runs again and sets the side from the sign of X, so the enemy never really crosses. I will index with SPAWN_POS.WALL_RIGHT when m_CurrentSide is LEFT and SPAWN_POS.WALL_LEFT otherwise, and fix the comment to match. I am not reordering SIDE to fit the array, because other code probably relies on both enums as they are.

The side is taken from the sign of X, so the wall points have to lie on opposite sides of zero relative to the frame OnWall measures in. That still needs a look. A test should give the manager real wall spawn points with distinct X values, for example placed around the diver. It should start a sider on one side, step frames, and check that it moves toward the other wall's X and that its side flips on arrival.